The delete routine wraps opening the connection and starting the transaction in a separate try/catch that repeats the close-connection and stop-wait-box cleanup. I want one error path that handles a failure at any point, from opening through commit. The same structure exists in the sibling delete routine and needs the same fix.

Right now the method has two try blocks. The first opens the connection if it is closed, setting connectionOpened, and calls BeginTransaction. Its catch closes the connection when it was opened here, stops waitBox and rethrows. The second block runs the existence check, the delete and the change-log entry. Its catch calls transaction.Rollback(), sets deleteResult to RecResults.Aborted and rethrows. The duplicated cleanup is noise, and it can drift from the main cleanup path.

I will merge the two into one try and initialise transaction to null. The catch then uses transaction?.Rollback(), so a failure in Open or BeginTransaction does not throw a NullReferenceException that would hide the real exception. This only works if the code after the main catch already closes a connection opened here and stops waitBox. That is probably a finally block, but I still need to confirm it.

One behaviour change is accepted: if opening the connection fails, deleteResult now becomes Aborted. The sibling routine gets the same change, and there it sets recResult to Initial. A test should force Open or BeginTransaction to fail and check four things. The original exception propagates. waitBox is stopped. The connection is closed only when it was opened here. Rollback still runs when the delete itself fails.